Several scripts, including the shop level progress bar setup, wrap values in explicit casts to types they already convert to implicitly, such as the float slider values or the texture assigned to a material. This noise makes simple assignments harder to read. The casts should go, with no change in behaviour.

In `SetUI`, `slider.maxValue` is set to `shopLvValue[Lv - 1] - GetBaseXP()` and `slider.value` to `GetTotalMoney() - GetBaseXP()`, each wrapped in `( float )`. The cast applies to the whole parenthesised difference, so the subtraction already happens in the operands' own type before conversion. Dropping the cast and relying on implicit conversion to float therefore gives the same values, as long as those operand types convert implicitly to float. They probably do, since they are integral money and XP amounts, and the compiler will reject the assignment if they do not. The text and `expText` lines stay as they are. In `tableFood.SetTexture` the `( Texture )` cast on `GetTexture( id )` is redundant in the same way.

I am only removing casts, not changing arithmetic, so I am not adding checks for a zero or negative range on the slider. Any other redundant casts in the remaining scripts still need the same look. A test should check that the slider's max and current values for a given level and total money match the earlier results exactly, and that table food still shows the right texture.